When launching instances, the instance count box is validated and then parsed again in two more places to fill the minimum and maximum counts. The count should be read once, with the validated value (or 1 for the placeholder) used for both, so validation and request cannot drift apart.

Right now I declare `count` uninitialized and call `Int32.TryParse` only to validate. The parsed value is then thrown away. `request.minCount` and `request.maxCount` each repeat the placeholder check against "Instance count" and call `Convert.ToInt32` on the text again. That is three parses and two copies of the placeholder ternary. Behaviour probably matches today, since both parsers read an integer the same way. But if the check or the parse rule changes in one spot, the request could carry a value that was never validated.

The fix is to start `count` at 1 and let `TryParse` overwrite it only when the box holds real input. Both request fields then take `count` directly. If the text is the placeholder, the `&&` short-circuits and `count` stays 1. If the text is invalid, the error box still shows and we return before building the request. A test should cover three cases: the placeholder gives min and max of 1, a valid number gives that number for both, and non-numeric text shows the error without calling `RunInstances`.